The chip list page for today's bets is hard to follow, and one name points the wrong way. The running total that feeds the second total cell is named as if it sums TmTypePl, but it actually adds up tmwinje. A row-position counter has a misspelled name. The loop that builds the summary table parses tmje and TmTypePl into values that are never used. I want these tidied so the code says what it does, with the rendered page staying the same: same rows, same row order, same totals.

Right now Page_Load reads Application["MyShowPageRowNumber"] into a temporary string, RowStr, used only once, and then parses it into PageRow. The paging method keeps two running sums, tSumtmje and tSumTmTypePl. Inside the row loop the second one is built from myDataRow["tmwinje"], and later it is written into the right-aligned total cell. The insert index into TableA uses a counter spelled trNuber. In the later method that reads the summary through an OleDbDataReader, every Read() declares f1 and f2. When the string form is not empty, it parses tmje and TmTypePl into them. The comment explains that guard as skipping the DBNull you get from a SUM over zero rows. Nothing else reads f1 or f2.

None of this is a defect in the output. The problem is that the names mislead. Anyone reading tSumTmTypePl will think the page totals odds, not win amounts, and may "fix" the wrong thing. So I rename the accumulator to tSumTmwinje to match its column, and correct trNuber to trNumber everywhere it appears. I inline RowStr into the int.Parse call. The comment above it still holds: a missing application value or a non-integer still throws at the same place.

For f1 and f2, I could either wire them into the cells or delete them. Wiring them in would change what the summary shows. Deleting them keeps the cells built exactly from whatever they read today, so I delete them along with the DBNull comment that only justified their guard. One subtle difference: the old code parsed a non-empty value that is not numeric, which would throw and probably land in the method's catch. Without the parse, that path no longer exists. I should still check how the summary cells turn those reader values into text. They likely use the reader fields directly, in which case nothing changes for valid data.

Nothing outside these methods should need changes. The renamed identifiers are locals, and the compiler will flag any usage I miss. The TableA insert arithmetic, i * (j + 1) + trNumber, keeps its starting value of 1. Bet rows therefore still land after the first existing row, as the nearby comment describes.

A test should check several things. The second total cell equals the sum of tmwinje over the page's rows. Rows appear in TableA in the same order and positions as before. PageRow still comes from the application setting. The summary table still renders one row per reader record, including when the SUMs come back as DBNull for an empty day.